The test suite has a test for a log-in that fails with a non-refusal API error, such as a 404 from a wrong base path. It checks that the user sees the generic "error has occurred" plus API-error message and that answering it leaves the shell unopened. The test no longer earns its place in the account leftovers suite and should go, leaving the other tests there unchanged.

The test `ALogInFailingWithAnApiErrorShowsTheLogInsErrorMessage` starts a streaming server and points the REST client factory at a "/nowhere/" path so the log-on returns a 404. It starts `LogInCommand` and polls the console output up to 100 times at 50 ms intervals until it sees "** ". It then asserts on the combined `ErrorHasOccurred`/`ApiErrorMessage` text, answers with "answer 1", waits up to five seconds for the command, and checks the current view is not `ShellViewModel`. It relies on timing and on the exact wording of the catch-all message. It probably overlaps with coverage elsewhere, though that still needs a look before I rely on it. Its setup is also like the other tests in the class, which run their own server and stop it in a finally block.

I am removing only this method and keeping the other tests and the class structure as they are. I am not rewriting it to assert something weaker, because the goal is to drop the case, not reshape it. I should check that `StreamingTests.StartServerAsync`, `LoginViewModel`, `AppResources` and `IRestClientFactoryFactory` still have other users. Their using directives may become unused, but the file compiles either way. No new test is needed. I just need the remaining suite to build and pass.